Two loops over the list of large retail chains (ALDI, CONTINENTE, PINGO DOCE and the rest) use a loop variable called GrandeSuperficie. One runs for PT-to-PT waybills and one when the user has ConverterNacional set. That name probably already stands for something else in the same scope, likely the large-retailer marker. Because VB ignores case, the loop may reuse and overwrite it, or fail to compile. Checking a waybill against the chain names should leave that marker alone and only compare the destination address, Para and recipient name.

Both blocks build the same array of chain names. Each loops over it with `For Each GrandeSuperficie In GrandesSuperficies`, writes the name to the console and builds a `Like` pattern, `"*" & GrandeSuperficie & "*"`. The second block compares the upper-cased Morada1Destinatario, Morada2Destinatario and Para against that pattern. Its comment says there is no Exit For and that a flag never goes back to 0, so some marker is being set inside these loops.

A VB `For Each` whose control variable has no `As` clause does not always declare a new variable. If a local, field or property with that name (in any letter case) is already in scope, the loop uses it as the control variable. My reading is that GrandeSuperficie is probably such an existing name, likely the marker the comment refers to, though I still need to confirm where it is declared. If so, the loop either fails to compile (the marker's type cannot take strings), or with Option Strict off it writes chain names into the marker and may raise a conversion error at run time. A name that overlaps the one being computed is a hazard either way.

I am choosing the smallest fix: rename the control variable in both loops to Superficie, which I expect to clash with nothing, and use it in the `Console.Write` and the `testFiltro` concatenation. I could add `As String` to force a new loop variable. But if the outer name were then still in scope, that would be a duplicate declaration, and keeping the name would still read badly. The matching rules stay exactly as they are: upper-casing, `Like` with wildcards on both sides, and names such as "ALDI " and "LEROY " that only match when a space follows. I am also leaving the missing Exit For and the one-way flag as they are, because this change is only about the naming clash.

I still need to check the rest of the file for other `For Each GrandeSuperficie` loops, and check that nothing after these loops reads GrandeSuperficie expecting the last chain name. A test should insert a PT-to-PT waybill whose recipient address contains a chain name such as "CONTINENTE" and confirm it is treated as a large retailer. It should insert a second waybill with no chain name and confirm it is not. It should also check that "ALDI" without a trailing space does not match.